The cycle entry dialog's code is hard to follow. Local variables in the picker button handlers, in DispInitialize and in InputCheckResult carry meaningless or misleading names. For example, the result of the content picker is stored in a variable named after a post name, and the month-validation flag is just "flag". The comment beside the initial width and height also describes a fallback size that probably never takes effect. I want the names to say what each value holds and the comment to describe what the code actually does, so the next reader is not misled. The dialog's behaviour must not change.

The handlers for the content and counterparty pickers both store the picker's return value in a variable called postName. They also pass an out parameter named str that nothing reads afterwards. The fund-category handler uses str2 and str3 for the category code and name that go into lblSikinId and lblSikinName. DispInitialize uses nameToString for the text that ends up in lblInfo.useText and str for the combo code it selects. It also uses num2 as the month loop index and str4 as a throwaway empty string. Before the switch, it copies this._lnkmode into a local lnkmode that serves no purpose. InputCheckResult names its "any month ticked" result flag. None of these names tells a reader what the value is, and postName is actively wrong, because the value is a content or counterparty name.

The fix is purely a renaming. The picker results become naiyoName and torihikiName, and the unused out value becomes selectDt. The fund-category pair becomes sikinCode and sikinName, which matches the names InputCheckResult already uses for its own locals. In DispInitialize, the label text becomes infoText, the selected code becomes code and the loop index becomes i. The switch reads this._lnkmode directly, and the empty-string literal goes straight into the SetComboBox argument array for the day combo instead of passing through str4. The month flag becomes anyChecked. I considered extracting helpers per mode, but that would change structure in a change whose only purpose is readability, so I keep every statement in place and in the same order.

The constructor comment says width 0x151 and height 0x188 are fallback dimensions that are kept when the mode matches none of the cases. As I read the constructor, an unmatched mode probably fails at the panel lookup into _pnlTarget before base.Size is ever assigned, so the values are really just initial values and never act as a fallback. I still need to confirm that path before I reword the comment, but the comment should not promise a fallback that the code does not give.

The edge cases are about preserving behaviour exactly. In ID01, the NONE direction must still leave code empty so that no item is preselected. In ID03, the day must still be formatted as two digits, and the combo must still get an empty string followed by true.ToString() as its extra arguments. In ID02, each month checkbox must still get its zero-based two-digit Tag. In the fund picker, a Cancel result must still leave both labels untouched. The reassignment of code in ID03 is harmless, because that case writes to it before use.

Other files are getting the same treatment: misleading locals and auto-generated handler names are being renamed there, and magic column indexes are being replaced with the existing column constants. Nothing outside this file refers to these locals. The form designer wiring here does not change, because no event handler is renamed in this file.

A test should pin down DispInitialize for each mode, checking the lblInfo text, the selected day code (for example, 5 becomes "05"), and the month Tags running from "00" to "11". It should also check that cancelling the fund-category picker keeps the previous id and name. Finally, it should check that InputCheckResult in ID02 still rejects the input when no month is ticked and focuses the first checkbox.